Tree nodes do not keep their Parent link correct in every case. If a node's whole Children collection is swapped, the new children still point at no parent or a stale one, and the old children keep pointing back at the node. Replacing a child in place does the same. Renaming a node also announces a "Label" change, while the property it should announce is DisplayName. Parent links and change notifications should always match the real tree, because code that walks up through Parent depends on them.

Today the Children setter only moves the CollectionChanged handler from the old collection to the new one. It never touches Parent on the items. So a collection handed in already filled has children with no Parent set, and the discarded children still point at this node. OnChildrenCollectionChanged handles only Add (sets Parent from the first new item) and Remove (clears it from the first old item). A Replace, which is what an indexer set raises, leaves the old child still claiming this parent and the new child without one. The Name setter raises "Label", but the property that depends on the name is DisplayName, so bindings to DisplayName go stale.

I will clear Parent on every child of the outgoing collection before dropping it, and set Parent to this on every child of the incoming one, both guarded by the existing null checks. I will add a Replace case that clears the old item and sets the new one. Like Add and Remove, it looks only at the first item, and I will update the comment to say so. Reset stays unhandled, since the old items are not available there. The tree builder now walks Parent to take back TotalCount, so these links matter more. Tests should pin down the Parent links after a whole collection is swapped and after an in-place replace.